An action definition template that contains an XML comment between its command members fails to load, and an error box appears instead. Comments should be allowed anywhere among the members so that authors can annotate templates without breaking the command they define.

The template loader walks the root's children with a foreach typed as XmlElement over the node itself. That loop implicitly casts every child, so any comment, and probably whitespace or other non-element nodes, throws a cast exception before the commandmember check is reached. The smallest fix is to iterate node.ChildNodes.OfType<XmlElement>(), which skips non-elements quietly and leaves the existing name checks unchanged. I will also add a short comment saying why. Wrapping the loop in a type check or a try/catch would also work, but the filter says the intent most directly.

For the test, I copy base_command.xml and a base_wait.xml that has a comment before its commandmember into a project definitions folder, then point FileManager.s_initialCurrentPath at the project folder. I open the window first so a load failure surfaces as the error box. The test should check that CommandFactory.CreateCommand("wait") still gives the delay member its default of "1", and then restore the path to Install.